In the ROS cell view, the icon and text layout params are sized with bare -2 literals. Readers cannot tell that this means "wrap content" without knowing Android's constant values, which makes the layout code harder to follow and review. The sizing should read clearly while staying behaviourally identical.

Right now the cell view gives both _icon and _text linear layout params built from raw -2, -2, then adds CenterVertical gravity and margins. The margins are _iconMargin for the icon, scaled by ViewModel.IndentationLevel, and _iconToTextMargin plus 4dp-based pixel values for the text. In Android, -2 is the value of ViewGroup.LayoutParams.WrapContent, so the behaviour is correct. It is just opaque, and easy to confuse with MatchParent (-1) when someone edits it later.

I'll swap both pairs of literals for ViewGroup.LayoutParams.WrapContent and leave the gravity and SetMargins calls as they are. I'm not adding a local constant or helper, because the framework constant is the idiomatic name and is already reachable through ViewGroup, which this code uses for the MarginLayoutParams cast. Since the value is the same, there is no behavioural edge case to test. A visual check that icons and text still wrap and stay vertically centred at different indentation levels is enough. Other places in the project probably use the same -2 idiom and could get the same treatment later, but that needs a separate look.